When one partner file is brought in alongside another, or a layout type is missing from the current data, the data does not pick up what it lacks. Layouts of a given type that exist in the master data for the same data system are not copied over with their presets. User-defined characters, custom fonts and labels (paper definitions) from an imported file are not carried across either. These should be copied in, without duplicating anything that is already present.

Today PartnerData has no way to fill itself from other data. I need three small operations on it. The first adds, for a given LayoutType, every master layout the current data lacks. I get the master through DataCenter.GetData().GetMasterData(currentSystemId). I skip the case where it is null or is this same object, because copying data into itself makes no sense. I decide whether a layout is already present by its guid, not its id, because layout ids are local numbering and will clash. So each clone gets a fresh number from layoutManager.GetAFreeLayoutNo. I set its owner to layoutManager and add it through GetLayoutList().AddLayout.

Presets come along through ClipboardData.CloneLayout. The master may have no preset for that layout, so when the returned preset is null I create an empty one with InitRowCount(1). Either way I point its layoutid at the new id and set its owner to presetManager, so every added layout has a matching preset.

For fonts I reuse fontManager.CloneUserCustomFont, once with the imported data's user font files and once with its custom font files. What the false argument to GetAllUserFontFileInfo and GetAllCustomFontFileInfo means still needs a look. Labels are merged by gid through labelManager.ContainsLabel, and each missing one is copied with Copy() so the two data sets don't share objects. Tests should cover these cases: an existing guid is not duplicated, a cloned layout gets a free id and its preset's layoutid matches it, a master with no preset still yields an empty preset, and labels that are already present are skipped. The callers that trigger these merges still need wiring elsewhere.